When a ticket is opened on a bar seat, the seat number is silently dropped. This happens both when the label reads "BARRA" and when it reads "HAB/COM:" with the bar panel open. Only tables ("MESA") get recorded. Bar tickets should be assigned to their seat in the web service too, so they can be tracked like table tickets.

Once `mesa` is non-empty and not "0", the code switches on `LbMesas.Text`. For "MESA" it calls `C_datos.AsignarTicketMesa` and `Ws.ActNumcom`. The "HAB/COM:" case is empty, and "BARRA" has no case at all, so a ticket taken on a bar seat never reaches anywhere. The label text is what tells the modes apart. When the bar panel is open it can show either "BARRA" or "HAB/COM:", so both values must be handled.

I'll add one case that covers "BARRA" and "HAB/COM:" and calls `Ws.AsignarTickethabitacion` with the ticket number and `mesa`. I'm not adding a database write for these seats the way the table branch has one. That would need a separate decision.

Any other label text still does nothing. The empty or "0" guard stays ahead of the switch, so no assignment happens without a seat.

A test should check three things:
- "BARRA" and "HAB/COM:" each trigger exactly one habitaciones assignment with the right ticket and seat.
- "MESA" behaves as before.
- "0" or an empty code triggers no call.

I still need to look at whether `AsignarTickethabitacion` exists on the web service proxy with that signature.